The deferred data-handler run misbehaves in two ways. A pending call whose handler has since been deleted should simply stay to do and not disturb the other calls. A decimal field such as Cost that has not changed should not be reported as changed.

In ExecuteDefferedHandlers, each pending DataHandlerCall row is matched to its handler. When no handler is found, the loop probably goes on to deserialize the states and run the call anyway, which can break the whole batch. I plan to skip such a row with a continue, so it stays marked as to do. DeltaData compares primitives, strings, Guid, DBNull and DateTime with Equals. Decimal is not on that list, so equal values probably end up reported as a difference. Adding decimal to that branch is the smallest fix, and it keeps the other branches as they are.

For the test, I insert a call with a fresh Guid and "{}" states just before the deferred run. Then I check that the existing "Срочное" calls still reach state 2, that the "сбой" call stays at state 1, and that the log entry is still written. I also check that DeltaData on equal 1.5m Cost values returns an empty result.